If another program holds the readings buffer file open when the form closes, the readings left in the buffer are never written to it and are lost. Closing should wait until the file is free and then write them.

In the closing dump, the code builds the text of comm.listaOdczytow and sets zapisano = true before it opens the StreamWriter on plikBufora. If the file is held by another process, opening it throws, but the flag already says the dump is done. Whatever retries around it then probably stops, and the readings are dropped. The fix is to set zapisano only after tw.Close() succeeds, so a failed open leaves the flag false and the retry keeps going. The retry has to let the UI message loop run while it waits, probably through DoEvents, or nothing could free the file in the same process.

The test pins exactly that. It empties plikBufora and opens it with FileShare.None. A System.Windows.Forms.Timer releases the lock after 300 ms, but Close is called right after the timer starts, so the lock is released while Close is already running. Once Close returns, the file must contain the buffered reading "22222222 | ". Disposing blokada again after Close is harmless, because FileStream tolerates a second Dispose. The test does not bound how long the wait may last.